The audit trail print layout code in LORRIRIA.Security is hard to read. Locals have meaningless names like vis, val, exc, o and gw. Some methods park a value in a temporary just to return it. GetStringWidth picks the text flow direction as a magic integer and casts it to FlowDirection, and calls the current culture a "backup". I want these spots cleaned up so the column-width, row-height and page-fitting code is easier to follow and review. The rendered output, the measured widths and the order of layout side effects must not change.

This is a readability pass over the audit trail pagination code, and behaviour must stay exactly as it is. In the column-width method, the values read with property.GetValues are held in a variable named val. The result of math.Max is put in result and returned on the next line. PrepareGridElement builds an AuditTrailTemplate called vis, sets its padding, and puts a single space in the footer text. It then measures and arranges the template against PageSize and finally sets Font and TypeFace as a side effect. The row-height loop uses exc as its index and o as the ListViewItem. FitColumn names its template vis too. GetStringWidth stores the culture as backupCulture and encodes the flow direction as the integer 1 or 0 before casting it. The glyph-width helper adds each advance width through a throwaway gw.

Nothing here is a bug. The cost is that a reader has to decode names and a magic integer to see what is going on. Some of these comments are load-bearing: the one saying Font must be set before the first width calculation, and the one saying maxHeight and maxWidth must be assigned before CachedColumnWidths is read. They are easier to trust when the surrounding names say what things are.

For renaming, vis becomes template inside PrepareGridElement. In FitColumn I call the local gridPanel. That reads a little oddly next to its GridPanel member, but it says what the template is used for in that method. val becomes values, exc becomes rowIndex and o becomes item. The comment that explains indexing rowHeights by source.Start plus the index has to follow the new name, or it will point at a variable that no longer exists. In GetStringWidth I type flow as FlowDirection and choose RightToLeft or LeftToRight directly. That removes the cast and the comment explaining what 1 and 0 mean. backupCulture becomes culture, because it never backs anything up.

I considered larger moves, such as caching the culture lookup or caching the bold Typeface that is built on every column-width call. Those change allocation patterns and are outside a pure naming cleanup, so I leave them alone. The Stopwatch and Console.WriteLine diagnostic also stays; removing it is a separate decision. Inlining the returns for result, width and gw is safe because each is read only once, right after it is assigned. The order of evaluation, including the call to GetMaxColumnWidth inside math.Max, stays the same.

The edge cases to watch are ordering and side effects. PrepareGridElement must still set the footer text, call UpdateLayout, measure, arrange, and only then set Font and TypeFace. FitColumn must still assign maxHeight and maxWidth before CanFitColumns runs. The ContainerFromIndex cast still produces a possibly null item, exactly as before. I keep that unchanged rather than quietly adding a null check. The renames are all method-local, so no other code should need to change, though I will confirm the project builds.

For tests, a renaming pass should produce identical output. The useful check compares column widths from the width-measuring methods on a fixed dataset, for both a right-to-left and a left-to-right current culture. It should also check that FitColumn returns the same column split and maxAvailableColumns, and that each row's height matches rowHeights at source.Start plus its index.